The designer code that adds and removes wizard pages is hard to read. Both methods fetch an IDesignerHost and an IComponentChangeService into locals named only "service" and "service2". A reader has to look back at each declaration to know which one creates the transaction and which one sends the changing and changed notifications. The WM_PRINT call in the page-capture code also casts its message argument when that seems unnecessary. I want these spots to read clearly, so that later work on the designer undo behaviour is less error-prone. What the wizard does at design time and at run time must not change.

Today WizardAddPage and the page-removal method both call GetService twice. The IDesignerHost result goes into a local called service, and the IComponentChangeService result goes into service2. The host opens a DesignerTransaction and, when adding, creates the WizardPage through CreateComponent; when removing, it calls DestroyComponent after the page leaves mPages. The change service brackets the Pages edit with OnComponentChanging and OnComponentChanged. Each use is guarded by a null check, so outside the designer the page is just created with new, or just removed from the collection. The logic is correct. The trouble is that "service2" tells you nothing, and in the removal method you have to keep track of which of the two objects DestroyComponent is called on.

I'll rename the locals after their roles: host for the IDesignerHost and changeService for the IComponentChangeService. I'll use the same names in both methods so the two designer paths mirror each other. I considered pulling the shared transaction and notification pattern into a helper, since both methods repeat it almost exactly. But they differ in where the component is created or destroyed relative to the transaction and the collection edit. The existing comments depend on that ordering so a single undo reverts both steps. A helper would have to take callbacks for each position, and it would hide that ordering instead of making it clearer. A plain rename keeps each method readable from top to bottom.

The ordering and the guards must stay exactly as they are. In the add path the transaction is created before CreateComponent. Pages.Add is called between the changing and changed notifications, and Commit runs only when a transaction exists. In the remove path the Contains check stays the outer guard. DestroyComponent still runs after OnComponentChanged and before Commit. Every null check must move to the renamed variable, so that no path outside the designer dereferences a missing service. The parameter name AutoGenerateName and the local Page keep their current names. Renaming them would widen the change for no real gain.

In the capture routine, SendMessage gets Messages.WM_PRINT cast to int. I'm dropping that cast. Before I do, I need to check how Messages and Native.SendMessage are declared. The uncast value has to be accepted as it is, either because WM_PRINT is already an int constant or because a matching overload exists, and the call has to resolve to the same native entry point with the same message number. Nothing else should need to change for that. The hdc handling, the PRF flags and the ReleaseHdc that follows stay as they are.

This is a readability pass, so any test should confirm that behaviour is unchanged rather than check anything new. In a designer host, adding a page should produce one undo unit that removes the page and the component together. Removing a page should produce one undo unit that restores it to Pages and brings back the component. Without a designer, calling WizardAddPage and the remove method should still add and remove pages without throwing. The page capture should still produce the same bitmap, which shows that the WM_PRINT call behaves as it did before.